When an employee's résumé is pulled in from the Melviria site, the training history on that résumé never reaches the employee's PeixunJilu (training record) list. HR then has to re-enter every course by hand. Importing a résumé should create one training record per training the site lists: dates, course, organiser, certificate and notes, all linked to the employee. An organiser not yet in the PeixunZuzhi list should be added to it rather than skipped.

Today PeixunJilu is only a persistent class with its properties, ending in Miaoshu. It has no import path, so nothing turns the site's training entries into records. MelviriaHelper.GetTrainingInfoList(myUserID, os, jianliKu) gives me the list, which can be null, so I return early in that case. I'm putting a static import on the class itself, in the same shape as the work-experience and skill imports being written beside it, so the résumé-import caller can call them all alike. For each entry I create the record against the employee, convert BeginDate, and treat an EndDateName of "至今" as "still ongoing" by using DateTime.Now in place of EndDate. The organiser is looked up in PeixunZuzhi by Name with a criteria parse. If no row matches, I create and save a new one. An empty OrganName leaves PeixunZuzhi unset. This needs the ExpressApp and Data.Filtering usings.

Edge cases: Convert.ToDateTime throws on a malformed date string, and a null date becomes DateTime.MinValue. I commit after each row, as the GongzuoJingli import does, so a later bad row doesn't roll back earlier ones. A test should check that the row count matches the list, that "至今" sets the end date to now, that a repeated organiser name reuses one PeixunZuzhi, and that a null list creates nothing.